Loading stock rows into TABLOKONTROL fails whenever the source quantity is stored with decimals. A value like 5.000 throws a FormatException that the SqlCeException handler does not catch. Quantities such as 5.000 should load as whole numbers so the import finishes.

Inside the dr2 loop, the code rounds dr1[1] to three decimals with decimal.Round and then calls int.Parse on that decimal's string form. A rounded decimal keeps its scale, so the string is "5.000" and not "5", and int.Parse rejects it. The exception is a FormatException, so the surrounding catch for SqlCeException never sees it, and probably the whole load aborts. Only quantities that are already whole with no scale get through.

I want to convert the decimal directly with decimal.ToInt32 rather than go through a string. That keeps the existing three-decimal rounding and removes the formatting dependency. ToInt32 truncates toward zero, so 5.7 becomes 5. I will update the comment to say so. One edge case is that 4.9996 rounds to 5.000 first and then gives 5. Another is that a value outside the int range throws OverflowException, which the catch still does not handle. A test should check that 5.000 loads as 5 and that 5.7 loads as 5.